The battle code refers to the low performance-quality level in inconsistent ways: one place uses PerformanceSetting.Quality.LOW and another PerformanceSetting.QUALITY.LOW. These references need to agree on one way of naming the level, so the project builds and low-quality devices keep skipping the optional battle effects.

In NotifyAddStatusEffect, the view adds the status icon to lifeCanvas. Then, unless the quality is low, it loads one of two AutoSkill effects, EF_Battle_1052 or EF_Battle_1053, depending on the sign of _value. The check compares PerformanceSetting.GetQuality() with PerformanceSetting.Quality.LOW. A battle file in the Saga namespace compares against PerformanceSetting.QUALITY.LOW instead. Both forms cannot be right, so at least one of these references is probably broken. I will point every caller at one member, PerformanceSetting.QUALITY_LOW. The other forms look like leftovers, so I will not add aliases to keep them working. I still need to check that PerformanceSetting really defines QUALITY_LOW with a type that matches what GetQuality() returns.

The same cleanup switches SetLayerRecursively calls from GameObjectExtensions to Extensions in the cut-in code. Since more files change, I will search for any remaining Quality.LOW, QUALITY.LOW, or GameObjectExtensions references. The behaviour should stay as it is. A test should check that low quality skips the AutoSkill effect and other levels still spawn it. It should also check the Saga comment: on low quality the effect object is skipped but the log line is still written.